The test helper that drives the program on its UI thread has grown some clutter. Tests reach into the engine's private fields ("photos", "requestToken", "timer", "nextUpdate") by repeating the same reflection call with NonPublic and Instance binding flags, sometimes with fully qualified names. Reads of Application.OpenForms are wrapped in a lock on the Messages list, which has nothing to do with them. The UI thread is kept in a static field that nothing uses, and a doc comment sits on the wrong method. I want the helper and the tests tidied up with no change in behaviour.

Running starts an STA background thread that runs queued Programs actions. Right now that happens through a static readonly UiThread field initialised by StartUiThread(), and nothing ever reads the field. The only point is that the thread starts once, so a static constructor says that more directly, and the field and the return value can go. While starting up, the constructor polls Application.OpenForms for the MainForm, and AnswerDialogs lists the other open forms. Both do this inside lock (Messages). Messages is only the list that Record appends to, so that lock does not guard OpenForms at all. It just implies a guarantee that does not exist and blocks Record for a moment. I will drop it in both places. I keep the lock in Record, because that lock does protect Messages.

Several test files repeat typeof(Engine).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance). One file imports System.Reflection only for this, and another spells out System.Reflection.BindingFlags in full. I will add a static EngineField(string name) on Running that returns the FieldInfo, and make the callers use it. After that, the sign-in tests no longer need the System.Reflection import. I return a FieldInfo, not a typed value, because callers both read fields (GetValue) and write them (SetValue on nextUpdate). The existing Field<T> helper reads form fields, so it is not the right fit here. The helper returns null for a misspelled name, the same as the calls it replaces, so the tests fail the same way they do now. Running's own file needs System.Reflection in scope, which it probably already has for Field<T>, but that still needs a check.

The summary "Exits as the tray menu does…" currently sits above Record but describes Dispose, so it moves onto Dispose. No new test is needed. The existing sign-in, photo and interval tests go through the new helper and should pass unchanged.